Tests that check a message box's text all repeat the same boilerplate. Each declares a local string, answers the box with a lambda that reads the text through Driver.MessageText, returns a result, and then asserts on that local. This is noisy and easy to get wrong. I want a short way to answer a message box with a given result and check afterwards which texts were shown, and in what order.

Right now Driver exposes a shared MessageText function that pulls the text out of Mono's MessageBoxForm by reflecting on its private msgbox_text field. Every test that cares about a message box builds its own lambda for d.Answer, stores the text in a local, and returns a DialogResult. That happens in the download tests for the From-greater-than-To case and the queue-cancel prompt, and in the main window test for an unparsable URL. The lambdas differ only in the result they return.

I'll replace the shared helper with an instance method on Driver. It takes a DialogResult and returns a Func(Of Form, DialogResult) that appends the box text to a per-driver Messages list and then returns that result. Keeping the texts on the driver rather than in a local lets a test assert the whole sequence with one Assert.Equal against an array. That also pins down that exactly one box appeared, which the old single-string capture could not. Reply fits straight into Answer's argument list next to other handlers, such as the compose-dialog lambda in the manual-download test. Every caller of MessageText has to move over, because it goes away. Some may be in files I haven't checked yet, so I need to search for them. The assertions become collection comparisons, and each test should expect exactly the one message text it asserted before.